The native declarations for CmAccess and CmAccess2 disagree about what to call their first argument. The Win32 imports call it ctrl, but the Win64, WinARM64, Lin32, Lin64 and Mac64 imports call it flEvents. That name suggests an event mask, which is misleading for an access-control value and makes the per-platform imports look as if they take different things. I want every platform variant of these two entry points to use one consistent, accurate parameter name, so that readers and maintainers see identical signatures. Runtime behaviour must stay exactly the same.

Right now the managed wrapper declares a separate DllImport for each platform library: Win32, Win64, WinARM64, Lin32, Lin64 and Mac64. Each declaration points at the CmAccess or CmAccess2 entry point. All of them have the same shape, a uint followed by a byte[] pcmAcc, and they return a uint. Only the Win32 variants name the first parameter ctrl. The other five variants of each function call it flEvents, probably because the declarations were copied from one of the event-related imports. The value passed there is the access control word, not a set of event flags, so the current name tells a reader the wrong thing.

The fix is to rename that parameter to ctrl in the ten mismatched declarations, five for CmAccess and five for CmAccess2, so they match the Win32 ones. I choose ctrl, not flEvents, because the Win32 declarations already use it and it describes the argument better. Using it also means I leave the Win32 lines alone. I considered folding the platform variants into one declaration chosen at load time. That is a structural change with real risk to library resolution, though, and it goes well beyond making the names consistent.

A P/Invoke parameter name plays no part in marshalling. The type, order, entry point and calling convention stay as they are, so the native call is unchanged. The only way the rename could break anything is a caller that passes the argument by name as flEvents. These externs are private, so any such caller would be in the same class. I still need to search that class's dispatch code, which picks the platform-specific import, and confirm it passes arguments by position. I should also check whether any other imports nearby have the same copy-and-paste naming drift. CmRelease, declared just below, uses hcmsysentry; I should confirm its other platform variants say the same.

Alongside this, I am doing some small readability cleanups in the internal API layer. They drop temporaries that are returned straight away, such as the string result and the CmLicenseInfo array. They remove a redundant ulong cast on BitConverter.ToUInt64. They simplify the GlobalProgrammingOption switch to mask the enum directly rather than casting through uint. They rename localCmFasResult to success. None of these should change behaviour. The enum masking needs a second look to confirm that ItemMask and the case labels compare exactly as they did before.

The rename changes nothing observable, so it needs no new test. The build itself is the main check, since a leftover named argument would fail to compile. Beyond that, I would run the existing tests that call CmAccess and CmAccess2 on each platform available to me. They should show the same return codes as before. Ideally I would also cover the ResetTime and GlobalProgrammingOption paths, to confirm the cast and masking cleanups give the same values.